The ConnectionChain members that the streaming code reads have names that have nothing to do with what they return. PublishQueue gives the chain's resolved connections. FormatPciture and CopyActivity give its first and last terminals. DeployAddin means no connection on the path is marked Removed, and SaveConfig means every visited host still has a streaming node. Code that filters and orders chains reads like it is about unrelated features. I want these members named for what they mean, with callers and comments updated to match. Behaviour must not change.

The stream-adding code builds a ConnectionChain for each connection array and keeps only the chains where SaveConfig is true. That property is really a check that every host on the path still has a streaming node. In the dynamic path, it orders chains descending by DeployAddin, which is true while none of the path's connections is marked Removed. It then takes PublishQueue, which resolves the connection IDs through NetManager's connections on every read, and fails with NoPath when that array is empty. None of these names describe what they do. A reader has to open ConnectionChain to learn that the filter is about node presence and the ordering is about removed links.

I'm renaming to plain descriptive names: Connections, FirstTerminal, LastTerminal, NoConnectionRemoved, and AllHostsHaveNodes. I'm not wrapping the old members in new ones or adding aliases. The old names have no meaning worth keeping, and two names for one thing would keep the confusion alive. The bodies stay exactly as they are, so Connections still resolves afresh on each access and the ordering and filter semantics don't move. The comments that name these members also need updating: the constructor's note about which properties index the first and last IDs, the filter comment, and the note that GroupBy preserves the NoConnectionRemoved ordering.

The members are public, so every reference across the project needs changing, not only this streaming class. I'll search the whole project for each old name, including any reflection or string uses, and also check whether FirstTerminal and LastTerminal are read anywhere I haven't edited. Tests should show that chain selection and ordering are unchanged. Chains with a host lacking a node are still excluded. Chains with a removed connection still sort after intact ones within each nomination group. An empty connection list still yields NoPath.